When an agenda action configured with the legacy settings has a recommended-action text field, the fixed value for that field is not read. The lookup uses the wrong configuration key. The legacy recommended-action value should be honoured the same way the description value already is.

In the legacy configuration branch, three key names are chosen for each text type. If the text type's database ID equals DescriptionFieldId, the names are "GetDescriptionFrom", "DescriptionKeyTypeID" and "DescriptionValue". Otherwise they are "GetRecActionFrom", "RecActionKeyTypeID" and, wrongly, "RecActionKeyTypeID" again for the value. The value lookup therefore reads the keytype ID entry instead of the recommended-action value. That probably yields a number-as-string or nothing, while the stored "RecActionValue" is ignored. It looks like a copy-paste slip, since the description branch follows the pattern correctly.

The fix is only the key name, "RecActionValue", in the non-description branch. I still need to check that this is the key name the legacy settings actually store. Nothing else in the branch has to change. A test should configure a legacy recommended-action field with a distinct value and keytype ID, and assert that the value used is the configured value, not the keytype ID.